The hidden-track selection popup's setup method is hard to follow because its local variables carry meaningless generic names: the disabled "select" card objects, the two particle-effect holders and their renderers are all called things like gameObject2, gameObject3 and component2. Anyone touching this popup has to trace each call to work out which UI element a variable refers to. Please give these locals descriptive names that say what they hold, so the method reads clearly and is safer to change. Behaviour must not change in any way.

Right now the setup code in popup_select_hidden_track looks up the "select_01" and "select_01_disable" objects, fills their title and description labels from StringManager with keys built from hiddenTrackID[0], and clears their UIEventListener onClick handlers. It then reuses the same two locals for "select_02" and "select_02_disable" with keys from hiddenTrackID[1]. After that it fetches the player's character item, loads the large portrait texture, and assigns it as mainTexture on the ParticleSystemRenderer under "char_153" inside "eff_select_01" and under "char_154" inside "eff_select_02". The trouble is the names: gameObject2, gameObject3, gameObject4, component and component2 say nothing about their contents, so a reader has to match each one back to its Find or GetComponent call.

I'm renaming only the locals whose meaning is hardest to guess. gameObject2 becomes goSelectDisable. That name fits both of its uses, because the variable is reassigned from the first disabled card to the second, and both are disabled select cards. gameObject3 and gameObject4 become goEffSelect1 and goEffSelect2, matching the "eff_select_01" and "eff_select_02" lookups. component and component2 become effRenderer1 and effRenderer2. The go prefix marks GameObject references and fits the style of the names I'm introducing.

I'm leaving gameObject alone, even though it could use a name like goSelect. Changing it would touch more lines, including the block that carries the comment about onClick being reassigned in ShowSelectConcert. Keeping this pass narrow makes it easy to confirm nothing else moved. The numbered labels uILabel3, uILabel4, uILabel7 and uILabel8 also stay as they are; their GetComponent paths already say which label they are, and renaming them can come later if wanted. I considered splitting goSelectDisable into two separate variables, one per card, but that would change the structure of the method rather than just its names. Keeping one reassigned local keeps the edit purely a rename.

Edge cases are about scope, not runtime. The new names must not clash with other locals or fields in the method or class. goSelectDisable is declared at method scope. goEffSelect1, goEffSelect2, effRenderer1 and effRenderer2 live inside the nested if block where tex is defined. I need every former use of each old name replaced; C# will fail to compile on any that are missed, so a build is the first check. The null checks, the string keys, the child paths "cd_title_01/cd01_title", "select_01_info/laon_text_title", "cd_title_02/cd02_title" and "select_02_info/laon_text_title", and the onClick clearing all stay exactly as they are.

Nothing outside this method should need to change, since these are locals and never escape it. It is still worth a quick search to make sure no reflection or string-based lookup depends on local names, though that would be unusual.

For verification, a test or a manual check should open the popup with two hidden track IDs. It should confirm that both enabled and disabled cards show the title and description for their respective IDs, that onClick is null on all four card objects until the intro finishes, and that both particle renderers get the player's large portrait texture. Running it with a missing "select_02_disable" or "eff_select_02" child should confirm the null guards still skip cleanly.